Constructing an APIDevice with a folder path currently does nothing: it loads no SDK, makes no device object, and a folder that lacks the SDK raises no error. A device built this way cannot be used. It should load the SDK from the given folder, create the object there, and fail clearly when the SDK file is missing there, as the parameterless constructor does.

The parameterless constructor checks for API_DLL_NAME under Environment.CurrentDirectory's API_SDK folder, throws a "dose not exists!" exception when it is missing, and records the load in _initialWithPath. The APIDevice(string dllDirectory) overload has an empty body, so _initialWithPath stays null and m_tempRtInfo is never set. I will combine dllDirectory with API_DLL_NAME and throw the same kind of exception when that file does not exist. Then I load that library through a new APIDelegate constructor that takes a path, using LOAD_WITH_ALTERED_SEARCH_PATH so the SDK's own dependencies are found beside it. I bind its LoadObject export by the delegate's type name through a generic Function<T> helper, call it, initialise m_tempRtInfo, and set _initialWithPath to true. I also update the field comment to describe the true case.

One limit should be documented. The instance methods still call through APIExternFunction, so they reach the loaded SDK only when it is the same library that the API_SDK path resolves to. Dispose calls ReleaseObject only in the false case, so how teardown should work for the true case still needs a look. A test should check that a folder without the SDK throws Exception, and that a device built from the API_SDK folder connects, returns a tracker ID and disconnects.